The test helpers that launch the host process each build their own ProcessStartInfo, redirect output, feed stdin, and kill the process on a deadline. This copy-pasted launching code has drifted apart. For example, one copy does not point the game's saves into the test's game folder. Launching, sending commands, waiting and killing should behave the same in every test, so that fixes land in one place.

Today KillWhileHooking reads the HostDll assembly metadata itself and starts dotnet with the game folder and XDG_CONFIG_HOME set. It discards output, writes the commands, closes stdin, and then polls the crumb file until it has at least three lines, giving up after 60 seconds. Then it kills the process tree, with a finally block as a backstop. Game.Play, the dedicated ServerHost and PlayUntilKilled each repeat the same setup. The PlayUntilKilled copy never sets XDG_CONFIG_HOME. I'm moving all of it into a single running-host type on Game. Game.Start returns it, and Play becomes Start followed by Finish. Here the loop collapses to three steps. I send the commands, sleep while the host is alive and the crumb is short, and kill it if it is still running. The using block replaces the finally. Kill, Exited and Send are the pieces I need the new type to offer.

I'm not adding a WaitFor on the crumb file, because that helper watches the host's output and this test watches a file. I need to check whether Send closes stdin the way the old code did. This test hands over the whole script at once, and the host should read to the end as before. The assertion that at least three crumb lines exist stays, so a host that exits early or times out still fails clearly. The server tests and PlayUntilKilled move to the same type, and FreePort moves onto Game.